The per-pipe data holders in the custom mode app hard-code three slots each. That covers position rectangles in the device data, resolutions in the resolution data, and colours in the colour data, including the loop in the colour clone. Today these have to be kept in step with the display configuration's idea of how many paths exist only by hand, and a comment warns about exactly that. I want these arrays and loops sized from the display configuration's maximum path count. Then a change to that count flows through automatically, and there is no out-of-range access or silently ignored pipe.

Right now `CDeviceData.PositionData`, `CResolutionData.Resolutions` and `CColorData.colors` are all allocated as three-element arrays. Each constructor fills its array with a loop bounded by the literal 3, and the colour data's clone copies colours with another loop bounded by 3. The comment on `PositionData` admits the coupling: its three slots must stay in step with the three-entry arrays in the resolution and colour data. The number means "one slot per pipe", but nothing ties it to the place that defines how many pipes or paths exist. If that count moves, these classes drift.

`CDisplayConfig` already exposes `U16NMAXPATHS`, which is the natural source for the count. I'll use it for every array allocation and every loop bound in these classes. An alternative would be one local constant shared by the three classes. That would remove the duplication but still leave a second number to keep in step with the display configuration, so using the configuration's own value is the cleaner fix. I'll also cut the comment down to "one slot per pipe, as in the resolution and colour data", since the warning about keeping threes aligned no longer applies.

Edge cases need care. Code that indexes these arrays with a literal 0–2, or loops to 3 elsewhere, keeps working only while `U16NMAXPATHS` is at least 3. Other files probably have such loops and still need a look. Anything that serialises or marshals these arrays at a fixed length also needs checking. Names like `CThreePipe_CSortedModeList` suggest three-pipe assumptions remain elsewhere, and I'm leaving those alone.

A test should construct each class and assert three things: the array lengths equal `U16NMAXPATHS`, every element is non-null, and a cloned `CColorData` has distinct, equal-valued colour objects in every slot.